In menus, pressing the map button does nothing: the game map never opens or closes from it. The cheats key is also ignored by the UI, and continuous stick or key movement only works left and right, so up and down navigation is dead. The map button should toggle the map, the cheats key should reach the active frame, and vertical input should move like horizontal input.

In UIInputManager, MapKeyDown checks mapAction.WasPressed but returns false in both branches, so it can never be true. The update loop's map branch is also an empty block, so fixing the property alone would still do nothing. I'll return true when the action was pressed and pass it to Frame.OnMapKey(), the same way ToggleMapKeyDown goes to OnToggleMapKey(). GameMapController overrides OnMapKey to hide the map if isShowingUI is set and to show the UI map otherwise. I still need to check that the UIFrame base has a virtual OnMapKey with no behaviour, so other frames ignore the key. The CheatsKeyDown property is never used in the loop, so I'll add a call to Frame.OnCheatsKey() next to the other key dispatches. I need to confirm that UIFrame declares that method.

In the continuous-move code, only input.x is snapped to -1, 0 or 1 from inputX using InputContinuousMoveSensibility. input.y stays at zero, which is why vertical movement is dead. I'll apply the same dead-zone snap to inputY. That value is probably read from the vertical action near inputX, but I need to confirm. Tests should show that the map key toggles GameMapController open and shut, and that a vertical value past the dead zone moves the selection while one under it does not.